The item search in the items view model still checks the offline setting and sends lookups through a separate offline procedure path. That path is no longer wanted here. Searches should always go through the normal category-filtered lookup, whatever the offline setting, so the search flow has one path and no longer relies on the offline lookup or its request DTO.

Today `search(value, scan)` first checks `settings.IsOffline`. When it is set, it builds an `ItemDetailRequest` from the user, the current order's key, customers and types, and the search value. It runs that through `OfflineProcedureLookup` and returns its `ItemDetails`. It never builds the `Filter` with `Scan` and `CurrentCategoryFilter` that the online path uses. So offline searches ignore the category filter and the scan flag, and this view model stays tied to the offline lookup and the request DTO namespace.

I am taking out the early return, so every call goes straight to building the `Filter`. A flag flip or a fallback would keep the dependency alive, and the goal is one path. With the branch gone, the `IxvoNix.DTO.Requests` and `Shared.WebApi.Offline` usings are unused here, so they go too. Whether offline mode still needs handling elsewhere, or whether the offline lookup now has no callers, still needs a look. A test should pin that with `IsOffline` true, search still applies `Scan` and the current category to the filter.